Searching the zipped DD library by file name needs wildcard support. Today there is no way to start a find over an archive's entries with a name containing * or ?, so device files in the HCF and custom zips cannot be listed like files on disk. A match must stay within one folder, just as a disk search does.

CZipFileFindContext holds an enumerator over the archive entries (_CurrentEntry), but nothing yet builds a context from a name to find. I want a constructor that takes the name and the entries and turns the wildcards into a regex. Entry names in the zip use '/', so * becomes [^/]* and ? becomes [^/]. That keeps a match from running across folders the way a plain .* would. Everything else goes through Regex.Escape first so dots and brackets in file names stay literal. Matching is case-insensitive and culture-invariant, as DOS names are.

Directory entries end in '/', so I build two patterns: one anchored with "$" for files and one with "/$" for folders. The wildcard-to-regex conversion should be a public static method so the redirection provider's folder listing can use the same rule and not a second copy. Tests should cover *.txt not matching a/b.txt, ? matching exactly one character, mixed case, and a folder entry matching only the directory pattern.